The measurement procedures no longer build against the unit enumerations in the shared library. The field-strength unit for V/m is written differently in each procedure (Volt_m_rms here, Vm and VPerM elsewhere), and the time, distance and log units have similar mismatches. The procedures need to compile again and refer to one agreed spelling for each unit. A reference to PowerRange also needs to resolve to the hardware driver's type. That way, max/min field-strength series are labelled identically across procedures, and charts and comparisons treat them as the same unit.

In this file, the max and min field-strength calculations each build a FrequencyFieldStrengthDataSeries ("Max fieldstrength" from p4, "Min fieldstrength" from minPower) tagged with FieldStrengthUnit.Volt_m_rms. Sibling procedures use FieldStrengthUnit.Vm and FieldStrengthUnit.VPerM for the same thing. Those sibling procedures are also moving to TimeUnit.ms, DistanceUnit.m and LogUnit.dB. So the unit enums are probably being consolidated to short symbol-style names, with Vperm as the single V/m member. Once that happens, Volt_m_rms no longer exists and this file stops compiling.

The fix here is to switch both series to FieldStrengthUnit.Vperm. I won't keep an alias or a per-file mapping for the old names, because the point is that every procedure tags its series identically. The "rms" in the old name does not change anything for these call sites. They only label the series unit, and the arithmetic converting p4 and minPower to field strength stays as it is.

The second issue is PowerRange. This file imports both Elvadex.Hardware.Drivers.Parameter.Base and MeasurementLogic namespaces, so PowerRange is probably defined in more than one imported namespace and the reference is ambiguous. A using alias pointing PowerRange at Elvadex.Hardware.Drivers.Parameter.PowerRange resolves it without touching every usage site, and the same alias goes into the sibling procedures. I still need to check the rest of this file for other old unit names, such as msec or Meter in delay or distance conversions.

For tests, a build is the main check. Beyond that, a test should pin down that the max and min field-strength series from this procedure report FieldStrengthUnit.Vperm, and that their values are unchanged for a fixed set of loss and gain inputs.